Table operations break or misbehave on ordinary inputs. A table whose path contains an apostrophe, such as o'brien.dbf, is opened under a mangled name. A table left open by an earlier call is reused instead of the one asked for. Append, pack and zap may act on whichever work area happens to be current. Filters are pasted straight into command text. Field names that are not valid VFP names reach the engine. Drop should remove only the table's own files and keep a database container that shares its base name. Table commands should do exactly what the caller asked, whatever the input.

Today every TableService method passes the table path through EscapeVfp, which doubles single quotes, and then stores it in __table__. The script reads it as a name expression, USE (__table__), so no quoting is involved and the doubled quote stays in the path. A table at o'brien.dbf becomes o''brien.dbf and the open fails. The fix is to store the raw path. The Info test should then expect __table__ to equal _table itself, not _table with quotes doubled.

The scripts also begin with IF !USED('__dbf'). If an earlier call left __dbf open on another table, the guard skips the USE and the new command runs against the old table. I will close the alias unconditionally with USE IN SELECT('__dbf') and reopen it each time. There is a second problem. USE ... IN 0 opens the table in a free work area but does not select it. APPEND BLANK, REPLACE, PACK and ZAP act on the current work area, so each of them needs SELECT __dbf first. The Insert test should pin the whole sequence: close, open shared, select, append. The Pack and Zap tests should require SELECT __dbf directly before PACK and ZAP.

Update and Delete currently splice the caller's filter into the command as FOR (where). The services already pass paths through variables for the same reason, so the filter should go the same way. I will store it in __where__ and write FOR EVALUATE(__where__). A null filter on Update needs a value too. The comment states that no filter updates every record, so the variable gets .T. and that behaviour stays. The tests will check the variable's value for both calls. They will also check that no script contains the filter text, so a later edit cannot quietly go back to interpolation.

Field names are a different case, because they must appear in the REPLACE clause and in CREATE TABLE as identifiers and cannot travel as values. Insert already maps "unit price" to unit_price, so some normalisation exists. Characters such as parentheses, quotes or commas should not get through, though. These names will be rejected with an ArgumentException whose message is "Invalid field name: " followed by the name. The check has to happen before any script is built. The test covers Insert with price(usd), Update with o'name and Create with "qty, x". It then asserts that the engine received no scripts at all.

Drop removes the .dbf and its companion files. The test will add .dbc, .dct and .dcx files with the table's base name. After the drop, those files must still be there along with the .txt and other.dbf, and the .cdx, .fpt, .bak and .tbk files must be gone. Those are database container files, not the table's own files. How Drop currently picks the files to delete needs a look, probably an extension list or a pattern, so the rule is explicit. The second Drop must still fail with "Table not found:" and the path.

Other services have the same problems and I will treat them the same way. ProjectService and BuildService interpolate paths into CREATE PROJECT, COMPILE, Files.Add and Build. They should pass them through variables such as __foxProject, __foxFile and __foxOutput instead. The query JSON output also needs CR, LF and tab escaped inside character values. Those changes have their own tests. Here I only need TableServiceTests to match the new script shapes and variables.